The road classifier gets several cases wrong, and the topomap suffers for it. Underground ways are not dropped. Roundabouts on ordinary highway types still become road lines. Pedestrian plazas vanish instead of becoming walkways. Footways and pedestrian ways have their default widths swapped. Roads already tagged with sidewalks such as sidewalk=both still get estimated footways. A way with foot=yes is treated as closed to walkers when access=no. Each case should behave as the comments and the OSM meaning of the tags intend, so the map shows the right lines at the right widths.

The classifier has drifted from its own comments in a handful of places. The early exclusion test is meant to keep underground ways out of the topomap. It reads the "indoor" tag and tries to parse it as an integer, but indoor values are words, so the check never fires. A residential way with level=-1 therefore becomes a carriageway. The fix is to read "level" and keep the same `level < 0` comparison.

The bigger structural problem is how walkways and carriageways are ordered. The carriageway branch runs first whenever `RoadTypes` contains the highway value. "pedestrian" is in `RoadTypes`, so a pedestrian area enters that branch and meets the `area` check, which returns null. The later walkway branch, which explicitly mentions pedestrian areas, can never see one. The stale comment even admits this. Rather than pulling "pedestrian" out of `RoadTypes`, which would lose plain pedestrian streets as carriageways, I'll compute a `walkway` flag up front: footway, or pedestrian with pedestrian=foot or mapped as an area. The carriageway branch runs only when that flag is false. A plain pedestrian street still falls into the carriageway path. The area return now only drops genuine carriageway-typed areas. The walkway branch then tests the same flag, so the two conditions cannot diverge again.

The junction exclusion is nested under `highway == "junction"`. That misses the common mapping of a roundabout as highway=primary with junction=roundabout. I'll drop the highway guard so that junction=roundabout, circular or traffic_circle, and junction:type intersection or no, exclude any carriageway type. The existing highway=junction roundabout case still needs to return null. If "junction" is in `RoadTypes` it hits this check; otherwise it falls through as before, and I should confirm which applies.

The walkway width defaults are inverted. Footways get 5.0 and pedestrian ways get `DefaultSidewalkWidth`, when a footway is sidewalk-sized and a plaza or pedestrian walkway is the wider one. Swapping them is all that's needed. The sidewalk estimate only stands down for sidewalk=yes, so sidewalk=both, left or right still produce duplicate estimated footways. I'll switch to the one-argument `Has(tags, "sidewalk")`. My intent is that any sidewalk value except "no" suppresses the estimate. I need to check whether the one-argument `Has` treats "no" as absent. If it doesn't, sidewalk=no would wrongly stop estimation, and I'd handle that explicitly.

`WalkwayForbidden` loops over foot then access and returns true on the first forbidding value. So foot=yes with access=no is forbidden, although foot is the more specific key and should override access. I'll let the first tagged key decide and return whether its value is no, private or use_sidepath. An untagged way still falls through to the existing default after the loop.

Tests should pin down each case. A highway=primary roundabout should return null. A residential way with level=-1 should return null. A residential way with sidewalk=both should not estimate sidewalks. A closed pedestrian area should classify as a Walkway with width 5.0 and IsArea set. A plain footway should be a Walkway at `DefaultSidewalkWidth`. The existing assertions on lane-derived widths and the sidewalk flags of the context roads should still pass. A foot=yes plus access=no case for `WalkwayForbidden` would be worth adding too.